The GB 50016-2014 5.5.17 check for distance to the nearest exit gives buildings under 100 m that have whole-building automatic sprinklers but no fire alarm only the base limits. The clause allows the increase for sprinklers too. Such a building should get the raised limit, so that compliant doors such as one 7 m from the exit pass against 7.5 m.

Right now `atLeastOneTrue` is true only when `buildingInfo.HasSomeAutoFireDistinguishSys(AutoFireDistinguishSystem.FireAlarm)` holds or `BuildingHeight >= 100`. The Chinese comment inside the branch quotes the clause text: the allowance applies when the building has a fire alarm system or an automatic sprinkler system. Sprinklers were left out of the condition, so a 50 m building with only sprinklers is held to the base limit. I add a third alternative, a check for `AutoFireDistinguishSystem.whole`, and I update the English comment. The 25% increase stays the same, and the 50% from the comment is still not applied. I use `whole` because the clause speaks of the building as a whole. Partial sprinkler coverage probably should not count, and I leave it out.

The test helper `VerdictsWithRule` needs an optional edit of the model JSON. With it, a test can set the height to 50, set the systems to only "whole", and move door 152 to 7 m from the exit. The test then asserts that 152 succeeds with a distance of 7m, not greater than 7.5m.